The code that reads a certificate's subject to pull out the organization ("O") and the CPF/CNPJ ("CN") is harder to read than it needs to be. It treats the split results as untyped arrays and converts values that are already strings back into strings. I want this section expressed plainly, with behavior exactly as it is today, so later fixes to the parsing are easier to review.

The loop splits the subject on commas and each part on '='. It then reads the pieces through tempSub.GetValue(0).ToString() and GetValue(1).ToString(). Since Split returns a string[], the indexer already yields a string, so the boxing-style access and the ToString calls add nothing. The same goes for CpfCNPJ.Split(':')[1].ToString(), which calls ToString on a string. I'll switch to tempSub[0] and tempSub[1] and drop the redundant ToString calls. The Trim calls, the "O" and "CN" comparisons, the early break and the 11/14 length check all stay as they are. The comment that warns about a part without "=" names GetValue(1), so I'll reword it to name tempSub[1].

I'm not touching the known parsing weaknesses the comments describe, such as quoted commas, missing "=", or a CN without a colon. Those deserve their own change, and mixing them in would hide the refactor. An out-of-range index still throws IndexOutOfRangeException, the same exception GetValue throws for a one-dimensional array, so whatever catches it now should see no difference. That is worth confirming.

A test should feed typical subjects and check that Organizacao, the extracted document and the rejection message match what the code produces today. It should also cover a part without "=" and a CN without a colon, to confirm those paths behave the same as before.